Model objects with the same unknown JSON fields compare unequal today. Extra properties are checked by reference, so two separately deserialized instances with identical extra data never match. Equality and hashing should follow the content of those extra fields, so value comparisons and dictionary lookups behave predictably.

Right now Equals compares Disks pair by pair and VmHome through its own Equals. Then it ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects deserialized from identical JSON that carry extra fields are unequal and probably hash differently. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on content. It is simpler than walking the AdditionalProperties view key by key. The comment above the return needs trimming, since its claim about unknown fields in disk specs will no longer hold once every model gets this treatment. The hash is still guarded by `AdditionalProperties != null`, so I should check that the EqualityComparer handles a null `_jsonExtensionData`.

The same pattern appears across many generated model classes. Each one's Equals, GetHashCode and the stale reference-equality comments need the same update. Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. They should also check that different extra values compare unequal and that objects without extras still match.